Three comments in the broadcast view model name the wrong statuses: Completed, Suspended, and TestFailed/TestedOK. The code they describe actually checks Pending, Draft, and Schedule. The comments should name the statuses the code checks, so readers are not misled about when a broadcast is read-only, skips validation, or runs immediately.

Each comment disagrees with the line right under it. The read-only flag `_isCompleted` is set when `CurrentBroadcast?.Status >= (byte)BroadcastStatus.Pending`, yet the comment says "at or above Completed". In `SaveBroadcast`, validation and the recipient check are skipped when the status equals `BroadcastStatus.Draft`, but the comment calls that the Suspended path. The scheduling comment talks about TestFailed and TestedOK, while the branch tests `BroadcastStatus.Schedule`. The code itself looks intended, so I am correcting the comments, not the comparisons.

For the scheduling note I will say that Schedule runs once at the current time and Pending runs once at the chosen ScheduleStartDate. The Pending half is probably the else side, which I still need to confirm. The note about a null broadcast comparing false stays as it is. Behaviour does not change, so there is nothing for a test to pin down.